Several parts of the database sync and table setup break in practice. Setting up a table whose mirror triggers already exist fails instead of carrying on. Listing a database's tables depends on schema information that the SQLite provider does not supply. During "sync all", progress does not reach the progress window. When a target file is locked, the run stops but leaves the sync button disabled and the progress window open. The wanted result is that table setup can be repeated safely, table listing works, and sync always shows its progress and returns the UI to a usable state.

There are four problems here. Table setup creates three triggers for each table: Delete_From_Full_Because_, Insert_to_Full_from_ and Update_Full_Because_, each followed by the table name. They keep Full_Table in step with that table. A plain CREATE TRIGGER fails if the trigger already exists, so running the setup a second time on the same table stops partway. GetTables calls connection.GetSchema("Tables") and reads the third column of each row. The provider has no schema collections, so that call cannot give us the table list. In the sync loop, progress goes out through (sender as BackgroundWorker)?.ReportProgress(i + 1). The handler is async, so the worker counts as finished at the first await. After that point, ReportProgress no longer reaches the window and probably throws.

For the triggers, I'll add IF NOT EXISTS to all three CREATE TRIGGER statements. The other option is to drop each trigger and create it again. That would also refresh a trigger whose body had changed. But it would briefly leave Full_Table without its mirror, and the file as it stands has no pattern for dropping triggers. An existing trigger with the same name carries the same meaning, so skipping it is enough. The comment says every copied row fires the insert trigger because the triggers exist before the row copy, and that stays true either way. Another place creates the same Delete_From_Full_Because_ trigger with the same statement, and it needs the same IF NOT EXISTS so the two paths agree.

For GetTables, I'll query sqlite_master directly with type = 'table' and read the name column through a data reader. That is the standard SQLite catalogue, so it does not depend on what the provider supports. One edge case: this also returns internal tables such as sqlite_sequence when they exist. Callers of GetTables still need a look to see whether they expect those names. The old schema call might have filtered them, but it never worked here, so there is no earlier behaviour to match.

For sync, the progress update moves onto the UI thread: Dispatcher.UIThread.InvokeAsync calls pbw?.UpdateProgress. The value i + 1 is copied into a local first, so the lambda gets the value at that moment and not the loop variable. I choose this over rebuilding the work as a synchronous BackgroundWorker body. The loop already awaits dispatcher calls for its message boxes, so sending progress through the same dispatcher fits. In the IOException branch the early return skips the normal ending. So before showing the error, that branch must itself set Sync_All_BTN.IsEnabled back to true and close pbw. The comment that a locked target ends the whole run still holds.

Tests should check three things. Running table setup twice on the same table succeeds, and each trigger exists only once. GetTables returns the tables actually created in a fresh SQLite file. A sync over several databases updates the progress window once per database. A sync where one target file is locked shows the error, re-enables Sync_All_BTN, closes the progress window and copies none of the later databases.